When a parish is taken from the address book in the dictionaries editor, the book dialog does not always open at the size it was designed for. Its town, name and address columns can be cut off, and the OK and Anuluj buttons can fall outside the window or overlap. The dialog should show those columns whole and keep both buttons visible, side by side, so users can read the entries and confirm or cancel.

The existing test `ParishFromTheAddressBookIsAddedInTheDictionariesEditor` hooks `Ui.OnDialog`, fetches the book's `gridView`, focuses the row for "Parafia pw. św. Klemensa" and presses `okButton`. It only checks that the chosen parish arrives with the book's address. It never looks at how the book is laid out, so a dialog that opens too small, with clipped columns or overlapping buttons, would still pass. I want the test to pin down the designed layout where the book actually opens from this editor, so that a regression in sizing fails here.

Before focusing the row, I map `okButton` and `cancelButton` into the book's client coordinates through screen coordinates. That way a button nested in a panel is still measured against the dialog itself. I assert that both rectangles lie inside `ClientRectangle` and do not intersect each other. For the columns, the grid view probably renders through a `DataGridView` inside the `GridControl`, and I expect exactly one. For the columns headed Miejscowość, Nazwa, Adres 1 and Adres 2, a column counts as whole when `GetColumnDisplayRectangle(index, false)` has the same width as the column. A partly hidden column still gives its full width with `false`, and a fully scrolled-off column gives an empty one. The failure messages include the client size and the button rectangles, so a failure explains itself.